The same dependency-ordering walk is copied into data comparison ordering, the generate-scripts engine and schema synchronization, each in a slightly different form. I want one shared ordering so that all three put objects after the objects they depend on in the same way and cannot drift apart.

Today the data comparison path builds a name map with ToDictionary over the chosen side of each pair, then calls SchemaSynchronization.Visit while iterating byName.Values. That form throws if two objects share a full name under a case-insensitive compare. It also takes its tie order from the dictionary rather than from the list. WriteObjects in the scripts engine repeats the same loops by hand, filling its map with assignment. SchemaSynchronization has the same body after its type and name sort.

I'll lift that body into an internal InDependencyOrder(IList<SchemaObject>) that keeps the list's order for independent objects. The existing sorted path and both callers will use it. Visit then becomes private, since no outside caller needs it. One thing changes for data comparison: a duplicate name no longer throws, and the last object wins in the map. Tests should check that a child table's pair comes after its parent's, that independent tables keep their input order, and that a duplicate name does not throw.